Collecting a held mine pays out its coin correctly, but the mine experience earned while holding it does nothing. Ten minutes held should give 10 mine exp, enough to reach the level-2 threshold, and the cave list should then show the mine at Lv.2.

The collect test currently holds a mine for ten minutes and settles it. It checks that the coin rises by 3636, which is 3600 raised by 1% at mine level 1, and that the mine shows as free again. It says nothing about mine experience. Per the task, the settle path pays coin but does not turn the time held into mine exp or level up against the CaveExp thresholds. I need to fix that in the settle logic and then confirm it here. I will probably add the exp where the reward is paid, then re-check the level against MineCaveLevel so that reaching level 2's CaveExp raises the level.

For the test, I extend the same scenario. After settling, I click UiMineMain1(Clone)/BackButton to return to the cave list. There I assert that UiMineMain(Clone)/BattleGroundTips/Lv/Lv reads "Lv.2". Then I reopen a mine item so that ToMain still starts from the screen it expects. I also update the summary comment to describe the exp and level-up. This pins down that ten minutes held reach level 2, and shows the list reflects the new level.